The date picker decides whether a posted date has changed by formatting the old and new dates with its own copy of the date input's formatting rule. The two copies can drift apart, so "changed" may stop matching what the box actually displays. Both should use a single definition of the date's text.

The date input renders its value attribute inline. It takes SelectedDate, and when a value is present it formats it with DateFormat and CultureInfo.CurrentCulture; otherwise it uses the empty string. The picker's LoadPostData compares the old and new dates through its own private FormatDate. That method repeats the same expression but reaches into _dateInput.DateFormat. Any later change to how the box shows a date, such as the culture, the format or the null case, would have to be made in both places. If only one were changed, postback change detection would disagree with the rendered text.

I'll move that expression into an internal FormatDate(DateTime?) on the date input. AddAttributesToRender will call it, and the picker will call _dateInput.FormatDate and drop its private copy. I'm making it internal rather than public so it stays within the assembly. A test should check two things. First, a posted date that differs only below the DateFormat precision reports no change. Second, going from a null to a set date, or the reverse, does report a change.